In the shipment finances view, if loading positions fails when the user moves to another shipment, the income and cost grids keep showing the previous shipment's positions. The user can then take those for the new shipment's finances. A failed load should instead leave both grids empty, so no earlier shipment's data stays on screen.

The private RefillObligations in the finances control loads the positions and assigns the positive and negative obligation lists to incomesBS and costsBindingSource. It wraps all of this in an empty catch, and its doc comment says a failure leaves the grids with the data they already had. That was deliberate, but it is wrong when the load fails for a different shipment from the one on screen. For example, the server session closes and the user moves on to the next shipment. The grids then keep the old shipment's rows while the control now stands for the new one.

I keep the catch, because the error report still reaches the server's error list, and I make it call ResetDataSource so both grids are cleared. I also rewrite the summary so it matches the new behaviour. I still need to check that ResetDataSource really empties both binding sources. A test should load shipment 101 with one income row, close the session through INFR_SessionControl, refill for 102, and then assert exactly one recorded error and zero rows in incomesBS.